The command console that drives the game lacks a way to look around, and its state report says nothing about rendering. When a scene with a retro post process is running, I can't tell from the console whether the main camera ran any post process last frame, or with which material values and keywords. I want a console command that moves the mouse by a given delta so the view can turn. I also want the state report to list the post processes the main camera ran last frame, or say none.

Right now the command runner handles keys, clicks, sliders, dropdowns, pointer press/drag/release, frame and time stepping, show and quit. Nothing feeds the mouse axes, so the player's look can't be driven from the console. "show" prints the player's position and facing and stops there. The main scene now builds a "Global Volume" whose profile holds a RetroPostProcess at intensity 1. I want the console to confirm that effect actually reaches the screen, not just that the volume exists.

For mouse input I'll add a "mouse <dx> <dy>" case that calls Input.SetAxis on "Mouse X" and "Mouse Y" with the two numbers. Like the other actions, one frame follows it, so the game reads it. I'll also extend HELP, since it is the only listing users see. For rendering, I'll read UniversalRenderPipeline.lastFrame.blits instead of building a separate renderer the way the old test did. That reflects what actually ran for the camera. Blits without a material are plain copies, so I'll skip them. Each remaining material gets described by its name, every float property with its value, and its shader keywords, falling back to "none" when it has no keywords. An empty list prints "none" as well, so an intensity of 0 shows up clearly. Numbers use FormattableString.Invariant so the output doesn't change with locale.

Edge cases: "mouse" assumes both arguments are present and parse, the same way the other commands do. It's probably worth checking whether the axis value persists past one frame or needs resetting. A test should run "mouse" and see the facing change. It should also check that "show" lists the retro material with its _DownSample and _LevelCount values and keywords, and prints "none" when intensity is zero.